The remote diagnosis module no longer builds now that the image storage types live in the shared model library. The clip upload state has been renamed there, and the patient-name cleanup is no longer called as an extension. The module needs to compile against the new layout without changing behaviour. A finished upload should still mark the clip as uploaded with the "UploadOk" text, and stored file names should keep their "[Name]-GUID" form.

In this file, the upload callback sets clipImage.State to ClipImageState.UploadOk on the main dispatcher. It then sets the translated "UploadOk" description. The file-name builder calls patientName.GetValidPatientName() and joins the result with an upper-case, dashless GUID inside the date folder. The clip state enum probably now comes from Alsaren.Models.Base.ImageStorage, so I need that using. It names the finished state Uploaded, so I switch to that member. The description key stays "UploadOk" because it is a translation key, not the enum name.

Importing that namespace probably brings in a second PatientInfo type. That would make the existing references ambiguous. Rather than qualify every use, I alias PatientInfo to Alsaren.Modules.ExamInfoModule.PatientInfo, so this file keeps using the exam-info type. The name cleanup becomes a static call on PatientUtilities. Which namespace provides it still needs a look, and I should confirm it gives the same output as the old extension. The module also needs a small diagnosis package type for its lists, holding an ID, a Name and DiagnosisItems. Other files in the module may have the same enum or namespace breakage and need checking. A test should pin two things. A completed upload should leave the clip Uploaded with the translated "UploadOk" text. A generated path should be "[cleanedName]-" plus a 32-character upper-case hex GUID inside the given folder.